The QRDA builder writes each entry's narrative text as its kind, a colon, and its description. When an entry has no description, the text ends with a dangling ": ", so readers of the document see something like "Diagnosis: " with nothing after it. The trailing colon looks like missing data, and it is inconsistent from entry to entry. When the description is empty, the text should be just the entry's label. When there is a description, the text should stay as it is now. This applies to every entry type that writes a text element, so the narratives read cleanly.

Right now the narrative for an entry is built inline as EntryLabel(Item) & ": " & Field(Item, "Description"). That happens in the shared AddEntryBody and again in four special cases inside the entry switch: DiagnosisActiveStruct, MedicationAdministeredStruct, MedicationOrderStruct and PatientCharacterObsStruct. Each copy joins the label and the description with no check. So when Field returns an empty string for Description, the text element ends in ": ".

The cause is the same in all five places, and it comes from the same expression being repeated. Patching only AddEntryBody would leave the four special cases producing the trailing colon. Adding an If at each site would mean five copies of the same conditional, and they could drift apart later. Instead I'll add one private shared helper, EntryText(Item). It returns the label alone when the description is empty and otherwise returns label plus ": " plus description. Every site then calls that helper. This matches the existing style, where small shared functions like EntryLabel and Field already wrap the item access.

I compare Field(Item, "Description") with "". I'm assuming Field gives back an empty string when the property is missing or Nothing, since the current concatenation already relies on it not throwing. That is probably true, but I should confirm it in Field's body. A description made only of whitespace would still get the colon form. I'll leave that as it is rather than quietly trimming user data. I'll also call Field twice instead of caching the value. It is cheap reflection and keeps the helper short, though a local variable would do just as well.

Nothing else in these paths changes. The statusCode, the times, the value codes and the consumables are written exactly as before, and so are the templates and the code elements for each case. The text is still passed to AddText under the same element name. Other places in the project might build a similar label-plus-description string by hand. A search for the ": " concatenation with Description would show whether they need the same treatment.

A test should build one entry with a description and one without, for at least one type that goes through AddEntryBody and one of the special-cased types such as DiagnosisActiveStruct. It should check that the text element is exactly the label when the description is empty, with no colon or trailing space, and exactly "label: description" otherwise. That pins down the unchanged behaviour for entries that have a description, so existing output stays the same byte for byte.

To be thorough, each of the four special cases deserves its own assertion, since they are separate code paths. A test for a missing Description property would confirm the assumption about what Field returns.